Nothing currently checks that link-config parsing reads values written as element text rather than attributes. That covers a scalar, a list inside a wrapper element, and a list whose items appear bare under the item name given by XmlArrayItem. These config shapes need coverage so a regression surfaces before a config silently loads empty.

The existing tests here exercise other helpers. None of them loads a config through XmlParseHelper.Instance.ParseXml where the values are child elements with text content. I only want to pin behaviour, not change the parser. So I write a small type in the test class with an int Count, a List<string> Names and a List<string> Tags marked with XmlArrayItem("Tag"). Whether ParseXml uses XmlSerializer or its own reflection walk still needs a look. The assertions describe what callers rely on either way. I pass "WELRITO.Tests" as the assembly list, probably so the type can be resolved from this assembly.

The sample XML covers three cases. Count arrives as element text and must convert to 3. Names uses a wrapper with Name children and must give "a" and "b" in order. Tag appears directly under the root with no Tags wrapper and must still fill Tags with "x". That last case is the one most likely to break. The file goes to a unique temp path and is deleted in a finally block, so a failing assertion leaves nothing behind.